The handle that shows or hides the selected-mods panel and the Settings option for that panel can drift out of sync. The handle flips the config value directly, so Settings never hears about the change. Toggling either way should update both views and the saved setting.

Right now the mods view model builds ToggleSelectedPanelCommand in its own constructor. It flips _configuration.Config.Options.ShowSelectedPanel, saves, and calls NotifySelectedPanelChanged. That skips SettingsViewModel entirely. Its ShowSelectedPanel property probably keeps a stale value, and its ShowSelectedPanelChanged event doesn't fire. The panel moves, but the Settings checkbox doesn't follow it. A later write from Settings could then probably save the old value back.

I'll drop the construction from the mods view model. I'll make the property settable, and have MainViewModel assign a command that just inverts Settings.ShowSelectedPanel. The write, the save and the Mods notification then go through the one path Settings already uses, since MainViewModel already wires ShowSelectedPanelChanged to Mods.NotifySelectedPanelChanged. I could instead fire a refresh event into Settings from the mods side, but that keeps two writers. Anything that uses the command before MainViewModel sets it would hit null, so that needs a check. A test should toggle through the command and assert that Settings.ShowSelectedPanel, the saved option and IsSelectedPanelVisible all agree.